The calendar entry bottom sheet has three problems. The app-restart path can fail when the fragment's context is no longer an Activity. Opening a private entry for editing can crash when no current teacher is known. The chosen time on the time button appears in the device's default short-time format instead of German time formatting. Restart should work without an Activity, editing should not crash without a teacher, and times should display in German format.

Today the restart code runs on a background task and then casts `context` to `Activity` three times: once to call `RunOnUiThread`, and twice to reach `BaseContext.PackageManager` and `BaseContext.PackageName` for the launch intent. If the fragment has been detached, or the context is not an Activity, that cast yields null and the restart throws. I will post to `new Handler(Looper.MainLooper)` and build the launch intent from `Android.App.Application.Context`. That way neither step depends on the fragment's context. The flags already include `NewTask`, which an application context needs to start an activity. Whatever follows inside that callback probably still needs a check for any remaining `context` use.

In the private-edit branch, `currTeacher.TeacherId` is read directly. When there is no current teacher, as for a non-teacher user, that dereference crashes. I will guard it with a null check, so in that case the fields stay enabled and are not locked. Whether that is the wanted access rule for non-teachers deserves a look.

The time button currently uses `ToShortTimeString`. I will switch it to `PortableGlobalHelper.ToGermanTime` so the display matches the rest of the app. That helper probably lives in another file and still needs to be added or confirmed.

Tests should pin down three things: the German time formatting, editing a private entry with a null teacher, and a restart triggered after the fragment is detached.